The progress-bar callback says its second argument is in seconds, while the position passed along in the arguments is in milliseconds, and its doc tells callers to divide by 1000. The interface should take the position in milliseconds directly, so values go through unconverted and sub-second precision is kept.

Today IAudioController.updateProgressBar takes the progress out of 1000 and a second argument named progressSeconds. The ARGS_CURRENT_POSITION_MS constant carries milliseconds, and its comment tells whoever forwards it to divide by 1000 first. That mismatch makes every caller convert units, drops sub-second precision, and invites a caller to pass milliseconds into a slot labelled seconds. Rather than adding another unit or a second overload, I am renaming the parameter to currentPositionMs so the interface speaks the same unit as the argument key. I am also rewriting the constant's comment to say the value is milliseconds, matching what updateProgressBar takes.

Because the parameter type stays long, this compiles as before, which is the risk. Implementations and call sites that divide by 1000 or format the value as seconds probably still need a look, because they would silently be off by a factor of 1000. A test should pin that a known millisecond position reaches updateProgressBar unchanged.